In the ad reward code, several local names and parameters say nothing about what they hold: `detail` for a reward video status, `num` for a count, and similar in the ad helpers. This makes the reward flow harder to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

In AwardBiz, `adCallBack` takes a `RewardVideoStatus` named `detail` and returns early unless it is `Successed`. `DoSpeedUpEffect` copies `orderDataMgr.videoAddOrderCount` into `num` and calls `GenerateOrder` that many times. Neither name tells the reader what the value is. I'm renaming the parameter to `status` and the local to `count`. Both are purely local, so callers passing the argument by position are unaffected. It's still worth a quick search for any named-argument call using `detail:`.

I'm doing the same pass where the status comes from. In the ADSDKHelp delegate, `det` becomes `status`. In ADInsert, `number`, `number2` and `number3` become names that say what each saved value is. In ADVideo, I'm dropping a throwaway `new ADVedioData()` that is overwritten straight away by `getNextData()`. No logic changes, so existing tests should pass as they are. The reward-on-`Successed` path and the order count still deserve a quick check.